When the achievement prompt is reopened, the rows still show the progress and claim state they had when they were first built, not the current values. The coin reward animation also stalls while the game is paused. Reopened rows should reflect current progress, and the reward animation should finish regardless of pause.

Right now the prompt's opening code builds the rows only when AddObject is empty. On every later open it just calls ActivateList, which re-shows the existing row objects. Since the rows are never destroyed, whatever state they had when they were built, or last refreshed, sticks. Progress gained in between never reaches them. ResetAchievement already refreshes the rows from current values, and the claim path calls it, so reusing it on reopen is better than writing a second refresh routine. I should check that ResetAchievement also makes the rows visible the way ActivateList did, or calls it itself. Otherwise reopened rows could stay hidden.

The claim path tweens the coin award with LeanTween and hides itemAward when the tween completes. If the prompt is shown while time is scaled to zero, that tween never advances. Switching it to estimated time lets it run on real time. A test should reopen the prompt after progress changes and check the row values, then claim with timeScale at zero and check that the award finishes and the label updates.